Indicator scripts have no way to draw on the chart themselves. A script's own painting should run when the chart paints. It should show only on chosen time frames, with all of them as the default. A failure while painting should be reported as the script's error rather than disturbing the chart.

Right now the indicator class wraps a script and exposes sections such as Clouds, but nothing lets the chart hand a paint pass to the script. I want a paint entry point that the chart calls with itself and a PaintChartEventArgs. It forwards the call to the script's OnPaintChart only when the script is a CSharpScript, and returns quietly for any other kind of script. Any exception is caught and passed to ReportMessage with the error flag set, so one faulty script cannot break chart rendering. I also want a time-frame filter, a TimeframeSet that starts empty and means "all time frames".

The filter is only stored here. Which code consults it before calling Paint still needs a look on the chart side. Tests should check three things: a non-CSharpScript does nothing, an exception from OnPaintChart is reported and not rethrown, and a new indicator's filter is empty.